Several places in the Rhino plug-in call the object helpers as if they were methods on a Rhino object, for example reading a crane's id with `instance.GetInt(...)`. These calls do not compile today, because the helpers can only be called in the static form with the object passed as the first argument. The attribute readers, bounding-box helpers, COG lookup, object name lookup and onboard check should be callable directly on a `RhinoObject`. Existing static calls must keep working unchanged, so the build is green again and new code can use the more readable form.

In this utilities class, each helper is a public static method whose first parameter is the `RhinoObject` it works on. That covers `ValidateObjectsOnboard`, `GetWorldBoundingBox`, `GetBoundingBoxInTargetCoordinates`, `GetWorldCog`, `GetObjectName`, and the attribute readers `GetString`, `GetInt`, `GetDouble` and `GetGuid`. The only way to call them is through the class name. The crane utilities, however, write `instance.GetInt(nameof(...), int.MinValue)`, and that resolves to nothing. Since a caller already expects the member-call form, the cleanest fix is to make these extension methods on `RhinoObject` by marking the first parameter with `this`.

I could instead rewrite that call site, and any others like it, to the static form. But the receiver-first style reads better for attribute lookups, and the code is already heading that way. Adding `this` also leaves every existing `RhinoObjectUtils.GetWorldBoundingBox(obj, ...)` call valid, so nothing that compiles today breaks. The other route would mean hunting down every member-style call and converting it.

For `this` to be legal, the containing class has to be static, non-generic and not nested. It is probably declared `static` already, given that every member is static, but I still need to check the declaration. Callers also need the `NorvoDex.Rhino.Utils` namespace in scope. The crane utilities sit in `NorvoDex.Rhino.Utils.CraneUtils`, which is nested under that namespace, so the extensions should resolve there without a new using. Files in `NorvoDex.Rhino.Service` or elsewhere would need an import if they switch to the member form. I also need to look for any instance member on `RhinoObject` with a matching name and signature. An instance member would silently win over the extension, and call sites would then bind to something else.

Null receivers matter more now, because an extension call on a null reference goes into the method body instead of throwing at the call site. The attribute readers already guard with `obj?.Attributes == null` and return the default, which is `int.MinValue` for `GetInt` and `double.MinValue` for `GetDouble`. `GetGuid` returns `Guid.Empty`. `GetObjectName` returns an empty string for null. `GetWorldCog` falls out through its `is InstanceObject` pattern, which is false for null, and non-block objects get Unset. I still need to read the bounding-box helpers and `ValidateObjectsOnboard` to see how they treat a null object. I am not changing their behaviour here.

The parameter names and defaults stay exactly as they are: `skipTextEntity` and `skipHidden`, both defaulting to false, plus the optional `worldCog`. That means several callers have to be corrected at the same time. The cargo placement service passes `ignoreHiddenObjects` and `ignoreLockedObjects` to `GetWorldBoundingBox`. The tower section stopper and chains steps pass `includeHatches`, `includeLightsAndClippingPlanes`, `useVisibleMeshesOnly` and `threadSafe` to `GetBoundingBoxInTargetCoordinates`. None of those names exist on these methods, so those call sites need the real parameter names. Other mismatches in those files probably have to be fixed as well for the build to succeed, such as the crane id key and a cargo type name.

A test should check both calling styles. Calling `GetInt`, `GetString`, `GetDouble` and `GetGuid` directly on an object must give the same values as the static form. A missing key must return the supplied default, or `int.MinValue` when none is given. A null receiver must return defaults instead of throwing. `GetWorldCog` on a non-instance object must return `Point3d.Unset`. `GetWorldBoundingBox` called in member form must match the static call for a block instance, with `skipHidden` passed by name.